The rebar schedule has three problems. Lengths typed into the length column, or already in a schedule when it is recalculated, are not rounded to the configured rounding unit, so weights come from unrounded lengths. In the summary-table settings, the column widths and the two header-name lines that the user edits are never read back. As a result, the total-width field always shows 0.0, and the grid headers keep their old captions after saving. Lengths should follow the rounding setting, and the saved item names and widths should show at once.

In the recalculation loop over TekkinGridSheet rows, column 5 is filled from SDWeight by the diameter in column 2, and column 6 comes from column 3 times the unit weight over 1000. Column 3 itself is never passed through TekRound, so a length that does not fit the rounding unit flows straight into the weight. I will round column 3 with TekRound(Val(...), TekLenFlg) at the top of each iteration, before column 6 uses it. The cell-edit handler in the other file does the same when e.Column is 3, so typed and recalculated values agree. Val on an empty or non-numeric cell gives 0, which I expect TekRound to leave at 0, but that needs a check.

SetIniData01 reads row heights, column counts and fonts from NumBuf, but nothing reads ItemGridSheet. So ListD(1, i).HWIT, HST1 and HST2 keep stale values, and ListWT stays 0, which is why ListWidth always says "0.0". I will loop i from 1 to 8 over ItemGridSheet rows 0 to 7, taking width from column 0 and the two names from columns 1 and 2, RTrimmed, and add each width into ListWT. ListWT must be reset to 0 before the loop, probably elsewhere, or repeated saves would keep adding to it; I need to confirm that.

After ListIniSave01, I will call SetHeader so the visible captions match what was just stored. A test should enter a length that is off the rounding unit and check both the cell and the weight. It should also edit the item names and widths, save, and check the headers and the total width.